There is no test for inserting an order line at a specific position in an order's Lines rather than appending it. I want coverage showing that such a row is saved, and what order the lines come back in, both in memory and after reopening.

The existing tests in this class cover adding rows and rolling them back, but not inserting one at an index. The fixture order probably starts with two lines, "Bolt" with count 5 and "Nut" with count 7. I can insert a "Washer" with count 3 at index 1 through order.Lines.Insert, then call context.SaveObject. That checks that Insert is tracked as a new row the same way a plain add is, so an insert in the middle is not silently dropped. Only a test is needed; no production code changes.

The test should check two things. First, that the in-memory list keeps the position I inserted at: Bolt, Washer, Nut. Second, what Reopen() gives back: Bolt, Nut, Washer. The washer then comes last, because the stored rows carry no position. I assert that reloaded order as it behaves now, so a later change to how row order is stored will show up here. I compare name and count pairs so the test checks both that the right row was saved and where it ends up.